This file imports namespaces that are no longer needed or no longer resolve: RestSharp.Contrib, Validations and com.primaverabss.classes.mod. Their presence either breaks the build after the dependency changes or adds noise. The file should compile cleanly against the current references and keep its behaviour unchanged.

The file's using list still includes RestSharp.Contrib, Validations and com.primaverabss.classes.mod next to the RestSharp, RestSharp.Validation, ServiceStack.Common and Faturacao service namespaces it actually works with. RestSharp.Contrib is probably gone from the RestSharp version the project references now. The other two are probably tied to assemblies or projects being dropped in the wider set of changes. Either way, stale usings for namespaces that no longer exist stop compilation.

The simplest fix is to remove those three directives and leave every other import alone. Before that, I need to check that nothing in the file still uses types from them. A helper such as HttpUtility that came from RestSharp.Contrib would have to be replaced, for example with System.Web or System.Net equivalents. The validation and Primavera types would need checking the same way. There is no runtime behaviour to test. What matters is that the project builds and that the existing client and document service tests still pass.